The ConnectOffer validator module imports many namespaces it never uses, such as ApiRequests, ERP.Message, PrepareMessageObjects, MessageLog and SOA. This ties it to libraries it does not need. It should depend only on what it actually uses, so it can be built and tested against a smaller set of references.

The offer validator's file opens with a long block of using directives. It pulls in the ExternalIntegratorHelper root, ApiRequests, ERP.Message, GeneralUse.Enums, TransactionSettings and PrepareMessageObjects, plus Fenlalio.CommonLibrary, ApplicationCompanies, MessageLog, MessageLog.Generated and SOA. The types the class uses probably come only from GeneralUse, InterfaceModule, the AppProfiles contracts and BusinessTransactions, so I keep those four. Every extra import is a namespace that has to resolve at build time, which probably makes it harder to exercise the validator with lightweight stubs. Writing stubs for every stray namespace would be the alternative, but trimming the imports is simpler.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler will flag that, and then I restore that one import. ConnectHandler and ConnectSecurity get the same cleanup. ConnectHandler now needs GeneralUse explicitly. A test should pin down that the offer validator passes only for an active company.